The quote-archiving code in the Orcamento namespace has picked up small blemishes that make it harder to read. There is a misspelled list name ("Exclair" for "Excluir"). The "no expiry" sentinel is written as a hand-built date instead of the framework's named minimum value. There are a couple of leftover intermediate collections. A region header reads "Viladações", the Validade property comment uses the hand-built date, and a logger calls ToString on a value that is already a string. I want these tidied so the code says what it means, with no change in behaviour.

RecuperaFIN(SortableBindingList) reads the FIN for each quote and gathers the expired ones into orcsExclair, a misspelling of "excluir". It skips quotes whose Validade equals new DateTime(1, 1, 1), and the method that opens the active quote makes the same comparison. That date is exactly DateTime.MinValue: zero ticks, and DateTime equality compares only ticks. So I can write DateTime.MinValue in both comparisons, in the comment above the first one, and in the Validade doc comment without changing which quotes get archived. The named constant states the "no expiry" intent directly. I rename the list to orcsExcluir in its declaration, where it is filled, and in the loop that archives it.

In the FIN parsing, listaFin is copied into arrayFin only so Select can run over it. Select works on the list directly, so the copy goes, and the rebuild of record code plus payload stays inside the same try/catch. A line that doesn't split into two fields is still dropped, as before. In the payment block, linhasPagamentos filters the "004" lines into an array. It looks unused, because the payment parsing that follows works from its own reading of txtFin. Before deleting it I still need to confirm nothing further down the block refers to it.

Elsewhere, the region header "Viladações/Configurações" becomes "Validações/Configurações". In the log Salvar method, serieDocumento is already a string, so the ToString call passed to Log_FileName is redundant. It also would throw on a null rather than pass the null along.

A test should check three things. A quote with Validade at its default value is never archived. A quote dated in the past is archived. A delimited FIN file parses to the same fields as before.